The project's namespaces are being reorganized: some types move between namespaces, and module and output types are flattened. After that, this temperature module in EVRALIX.EFDC may no longer build, or its short `Data.InputDataModels...` references may resolve to the wrong thing. References to the input data models must keep pointing at the right types, and the module must keep working as before.

In the constructor and in the ControlData setter, this module builds a default WaterColumnClass named "Temperature" in Celsius. The setter does this when the incoming data has no classes, copying the data's constant initial value into it. The ControlData override is also typed as the Temperature input model. All three references use the partial path `Data.InputDataModels...`, which C# resolves relative to the enclosing EVRALIX.EFDC namespace. With the namespace changes elsewhere, something named `Data` is probably now visible closer in scope, so the lookup either becomes ambiguous or binds to the wrong symbol.

I will write out `EVRALIX.Data.InputDataModels` in full rather than add a using alias, so the fix stays local and matches the same edits in the other modules. I leave the `Common.UnitConversion` references relative. They likely still resolve, but they need a look, because `Common` is being re-qualified in other files. Behaviour must stay the same: a test should check the default class's name, unit and IcConstant, and that the setter adds it only when Classes is empty.